Saving endless-mode dungeon data can index past the end of the infinity wave or level tables at higher difficulty levels. The bounds checks guard the wrong values, so a save at a late wave or high level throws an exception. Saves should skip out-of-range entries instead.

In SaveEndlessData the wave entry is looked up at InfinityWaveXMLInfo[(int)Wave + ((int)Lv * 10)]. The guard above it compares only (int)Wave against InfinityWaveXMLInfo.Count. A small Wave passes the guard, but once Lv is added in, the index can still run off the end. The level-cost block has the same kind of fault. It checks (int)Wave against InfinityWaveXMLInfo.Count, yet it writes InfinityLevelXMLInfo[(int)Lv]["InfinityLevelCost"], a different list with a different index.

The fix is to make each guard test the exact index and list it protects. The wave guard should check Wave + Lv*10 against the wave table's count, and the level guard should check Lv against the level table's count. I could have clamped the values or computed the index once elsewhere, but matching each condition to its access is smallest. I am not handling negative values; they probably can't happen. A test should save at the last valid combined index and at one past it, for both tables, and confirm nothing throws. Separately, the monster-data increase setup also needs to return early on an empty unit list.